Several Hangfire jobs and business rules compare the client code against a bare literal, 1000, to recognise the manager database or the in-house company. The intent is hard to read and easy to mistype. That check should refer to a single named value that all these places share.

In this Hangfire task, the job takes the first connection from `conexoes.connection.DataBase`. It only creates `DataBaseEntities` and does its work when `CodigoCliente != 1000`, and the inline comment says 1000 is the safety ID for the manager database. The same magic number appears in other tasks, in the bank-return and bank-reconciliation configuration (homologation versus production), and in a development-only exception in user rules. A value copied into that many places can silently drift. I am replacing the literal with `(int)EnumCodigoClienteFixo.EmpresaJalvoTro`, which needs a using for `Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.FinanceiroDRE`.

The enum probably lives in that namespace already. I still need to confirm that its value is exactly 1000, or the guard changes meaning. The cast matters because `CodigoCliente` is compared as an int. The condition stays `!=`, so behaviour is unchanged. A test should check that a connection with code 1000 skips the job and that any other code runs it. A search for remaining bare `1000` comparisons is also worth doing.